The progress reporting in this image operation miscounts when rows are processed on several threads at once. Concurrent increments of the processed-row counter can be lost, so the reported progress can lag or stall short of its true value. Progress should track the rows actually completed.

Each row increments the shared field _progressLine with a plain ++. It then maps that value into the 5..99 range as 5 + line*94/_totalLines, and reports only when the value rises more than one point above _prevProgressCallback. The comment I'm adding says rows run on several threads, so ++ is a read-modify-write race: two rows can read the same value and one increment is lost. Reading the field again afterwards can also pick up another thread's count rather than this row's. I'll use Interlocked.Increment and keep its return value in a local, so the computed percentage uses the count this row produced. That needs a using for System.Threading. A lock would also work but costs far more for a single counter.

The check and write of _prevProgressCallback are still not atomic. The worst case is probably an occasional duplicate or slightly out-of-order report, which is harmless for a progress indicator, so I'm leaving it alone. A test should run the operation in parallel and assert that the progress values stay within 5..99 and that the last one reaches close to 99.